The CMDB service client wrappers (scanner, permissions, folder and entity calls) open a client for every remote call, but nothing ever releases it. Each method logs its end time and closes its profiler entry in a finally block, and then just abandons the client. Under steady load this probably leaves channels or connections open until they are collected or time out, which can exhaust connection limits and slow or fail later calls. Every wrapper method should release its client once the call finishes, whether the call succeeded or threw.

Every wrapper method here has the same shape. It records a start time, registers the call with TorveNor.ClientsProfiler through CreateApiCall, obtains a client, and makes the remote call inside a try. In the finally block it writes an "[END]" debug line with the elapsed seconds, rounded to two places, and calls ClientsProfiler.Done with the key from CreateApiCall. The profiler record is carefully paired, and the comments stress that each CallingApi gets exactly one Done. The client itself gets no such treatment. Nothing in the finally block closes or disposes it.

That lifetime gap is the problem. If these are WCF-style channels, an unclosed channel holds its session and connection until the garbage collector or a server-side timeout deals with it. Services like this often cap concurrent sessions, so a busy scanner run that issues many folder and entity queries could pile up open channels and start stalling or failing. The fix belongs in the finally block, next to Done, so that the client is released on both the success path and the exception path. Those are the same paths on which the profiler entry is already closed.

I'll call a shared CloseClient helper rather than writing close logic inline in each method. I need to check that a CloseClient helper is reachable from each of these classes, probably on a common base class; if it isn't there yet, it has to be added. The helper is the right place for the awkward cases. A channel in a faulted state throws when closed, so it should be aborted instead. A null client, for example when creation failed before assignment, should simply be ignored. Any exception raised while closing must be swallowed or logged. Otherwise it would escape the finally block and hide the original exception from the remote call. A using block looks tempting, but Dispose on faulted channels has exactly that masking problem. It would also restructure every method, when all I need is to add one call at the end of the existing finally.

Ordering matters a little. I'll close the client after Done, so that the profiler timing and the END log cover only the remote call and not the teardown. I also need to make sure the client variable is declared outside the try in each method, so that it is in scope in the finally block. The names differ between files, such as client in some and thisClient in others, so each call site must pass the right local. A client that is never assigned would need to be null-initialized for the code to compile.

This touches every generated-looking wrapper file in the namespace. That covers the scanner service methods (EnsureFolderName through GetFolderStateSummary), the folder-with-data methods, the entity and user lookups, the permission getters and setters, and the folder header methods. The same one-line addition goes into each finally block, and I should sweep the remaining wrapper files for any finally block that calls Done without closing its client.

For tests, I want to pin down three things with a fake client. First, after a successful call the client has been closed exactly once. Second, when the remote call throws, the original exception still propagates, the client is closed or aborted, and Done is still recorded. Third, when closing itself throws, or the channel is faulted, the caller sees the call's own outcome rather than an exception from teardown.